A node cannot be asked whether it can hold a search index at a given folder. Before an index is placed on a node, management should be able to confirm there that the path is a full path. An existing index's folder must be present on that node. A new index's folder must not already contain files. Failures should explain why.

The ICacheServer interface gives management ways to configure the service, such as writing the admin credentials through WriteCredentialsToServiceConfig. It has no way to check a folder on the node itself. That matters because index paths are local to each node, so only the node can check them. I'm adding ValidateDirectory(path, isLocalExisting) to the interface and implementing it in this class. It returns true when the path is fine and throws a ManagementException with a reason when it is not, so callers show that message instead of interpreting a bare false.

The rules are these. A blank or non-rooted path is rejected for both modes. With isLocalExisting, the folder must exist. Without it, a missing folder is fine, and so is an empty one. A folder holding any file or subfolder is rejected. To test for that I only need to see whether the enumeration yields one entry, not count them all. A test should pin down the following: an empty existing folder passes in both modes, it fails for a new index once a file is written into it, a missing folder fails the existing-index check, and a relative path fails. Any other classes that implement ICacheServer still need a look.